In the play harness, the settings contact box shows the fields of both of its tabs at once. The email form and the "send email" content both appear, whichever tab is selected. The PvP and guild ranking and reward type and season pickers also start open, so the tests either tap the picker button twice or call the picker's Show directly instead of going through the real button. I want each tab to show only its own content and every picker to stay closed until its button is tapped. Then the tests exercise what a player actually sees and does.

Right now the settings test reaches the PvP ranking type list with "call SelectUI[0].Show". It does not tap Ranking.OnClick_SelecePvPType. The PvP and guild battle tests tap the select-type button twice before choosing an item. The likely reason is that the pickers begin visible, so the first tap closes them and the second reopens them. In the contact test, OnClick_Tab2 is called, but nothing checks what each tab displays. Probably the contact fields are not children of their tab objects, so hiding a tab leaves its fields on screen.

The cause is in the scene setup done when the UI manager starts. I'll fix it there rather than adding workarounds in the tests or in each handler. For the contact, guild detail, guild info and guild manage boxes, I'll move each tab's parts under that tab's object, so that hiding the tab hides them too. I'll also hide each box at setup, as is already done for GuildDetailInfo. Then the six picker SelectUIs on Ranking, PvPReward, GuildRanking and GuildBattleReward start hidden, and a single tap opens them. Patching OnClick_Tab1 and OnClick_Tab2 to toggle individual fields would duplicate logic the real tab hierarchy already expresses.

The tests then change to match. In this file, the ranking step becomes one call to Ranking.OnClick_SelecePvPType, followed by "show SelectUI[0]" and the item pick. The double taps elsewhere become single taps. For the contact box I'll add a "show SettingContact" right after switching to tab 2, so there are two dumps. Splitting the output on "> show SettingContact" gives the tab 1 view in shown[1] and the tab 2 view in shown[2]. I need to count the shows carefully so the indices point at the right views.

What the tests should pin down: the tab 1 view does not contain sendEmailLabel, and the tab 2 view does not contain "email: 이메일 주소". The existing checks for "tabLabel (1): 이메일 발송", the mailto OpenURL, and the toast messages should keep passing. The reward dumps should contain no "SelectUIItem(Clone)" before the type button is tapped, which shows the list opens only on the tap.